Re-running a tolerance analysis while its results window is still open fails. The window reuses its search box, results table and thermal-shock section, but they are still attached to the layout from the previous run. WPF does not allow an element to have two parents, so the refresh errors out. A re-run should rebuild the sheet cleanly with the same controls.

The results window keeps `_search`, `_rows` and `_shockPanel` as fields and places them into freshly built containers on every populate. On a re-run the search box is still a child of the old `searchBox` Grid. The rows are still the Content of the old ScrollViewer. For the shock panel, the existing detach code only handles a Panel parent or a Decorator parent. But `CzGroup.Create` probably wraps the panel in a ContentControl-style container, so that branch never matches. Adding any of these to the new tree then throws, because the element already has a logical parent.

I'll detach each one at the point where it gets reattached, each according to its parent type. For `_search` that means removing it from its old Panel. For `_rows` it means clearing the old ScrollViewer's Content. For `_shockPanel` I add a ContentControl branch after the existing Panel and Decorator checks. I could recreate the controls on each run instead, but that would lose the search text and any event wiring. Detaching keeps that state and follows the pattern the shock panel code already uses. On the first run the parent is null, so every check is skipped. A test should populate the window twice and confirm that neither call throws and that the search box, rows and shock group each appear exactly once.